A pants style saved with a skort panel does not come back properly when it is opened from the Style Catalog. The panel checkbox shows unchecked, the style's SkortPanel flag is cleared, and the skort shape options stay disabled, so the saved wrap shape (for example Diagonal) is neither shown nor drafted. Opening a stored skort should restore its panel, enable the shape choices, and select the shape that was saved. A saved skort style is otherwise unusable without rebuilding it by hand.

When a pants style loads, the pants navigation reset always disables chkSkort, unchecks it, and sets udtStyle.SkortPanel to False, even while gbLoadStyle is True. Whatever the stored row held is wiped before the form is shown. The control loader restores chkWildCut from udtStyle, but it never touches chkSkort or the wrap-shape buttons. I will make the reset clear the skort only when not loading a style. I will also have modLoadControls set chkSkort from udtStyle.SkortPanel, call AllFormSettings.EnableSkirtWrapShape with that flag, and check WrapShapeBtns(udtStyle.SkirtWrapShape). The Nothing guard covers a shape index with no button.

On the form, checking chkSkort should update udtStyle.SkortPanel and run the "Skort" option group, so the shapes open before the redraw. That needs a CheckedChanged handler guarded by bIsLoading. The current optWrapShape_Click also calls SetStyleOptions("Skort"). Going by the comment I plan to add, that group (SetSkortOptions) puts the shape back to Straight, so a user's pick would be undone. The click handler should only record the shape and call SetStyleOptions() to redraw. I leave the "Skort" group's own behaviour alone, because a fresh panel should still start on Straight.

The catalog test inserts a Classic fitted waistband style with SkortPanel 1 and SkirtWrapShape 2. It opens the style through navbarGarments_LinkClicked and asserts that the flag, the checkbox and optWrapShape2 are all set and that optWrapShape2 is enabled, that the shape stays 2, and that no error log appears. A design test covers the interactive path. Toggling the panel changes the drawn length, picking Diagonal changes it again, the summary lists "Skort Panel:", and unchecking restores the original length.